When deleting a table or creating a table in the data store plugin fails, the original error can be masked. If the failure happens after the transaction has already been committed, the rollback in the error handler itself fails. Only the real error should surface.

Both the table-delete path and the table-create path in DataStorePlugin wrap their work in a transaction. On any exception they log the error, call `transaction.RollbackAsync(ct)` unconditionally, and rethrow. If the exception comes from work done after the commit, such as later steps or logging, the transaction is already completed. With ADO.NET-style transactions, rolling back a completed transaction probably throws an InvalidOperationException. That new exception replaces the one we want to rethrow, so `throw;` never runs and the caller sees a misleading "transaction has completed" error.

A committed or rolled-back transaction probably clears its `Connection`. So I can guard the rollback by only rolling back when `transaction.Connection` is not null. That avoids adding a separate committed flag in both places. I still need to check whether the provider in use really nulls `Connection` after commit. A test should force a failure after commit and assert that the original exception propagates. Another test should force a failure before commit and assert that a rollback still happens.